The configuration-option flags enum gives each group bit two names: a generic group name and an alias that ExtensionSet1's configuration controls use. The aliases do not describe what the bits mean (an encoder string like "biss-c" sets a motor-type alias), and they make name lookup on the enum ambiguous. Each bit should have one name, with behaviour unchanged.

Today `enumConfigOptionsAttributesParam` defines FirstGroup through NinthGroup and Encoder11VGroup, then repeats every value under a motor or encoder alias such as SYNC_MOTOR_ONLY or ASYNC_MOTOR_ONLY_ENCODER_SSI. The ExtensionSet1 mapping uses the aliases in ways that contradict them: "resolver" sets SYNC_MOTOR_ONLY, and "biss-b" sets ASYNC_MOTOR_ONLY_INVERTER_FC. Because the values are duplicated, Enum.GetName, ToString and flag formatting can return either name, which is unreliable for display and debugging. I could mark the aliases [Obsolete], but misleading names would linger. Removing them makes the compiler point out every caller, and those callers switch to the group names. The DDEI state enum has the same problem with NoContact and Stopped, so I am removing those aliases as well.

The numeric values stay the same, so stored masks and comparisons are unaffected. Any code that parses alias strings by name still needs a look. A test should pin the mapping: "pmm" gives SecondGroup and anything else gives FirstGroup. "endat21" sets both FifthGroup and EighthGroup. "hiperface dsl" sets FifthGroup together with Encoder11VGroup.